The settings form hard-codes three full storage folder paths under C:\ProgramData for Setting, CardData and StationData. These locations should be defined once and shared across the application, so a path change cannot leave one copy out of sync with the others.

Right now the form sets saveFilePathSetting, saveFilePathCardData and saveFilePathStationData to literal strings. All three repeat the same base, "C:\\ProgramData\\ZaltaDor\\TravelCharge", with a subfolder appended. Other code that reads or writes these folders probably builds the same paths, so any edit has to be repeated everywhere. I want the fields to point to full-path members on a shared TravelCharge_CommonUtility class. That keeps the private fields, and every place in this form that uses them stays as it is. The parser project is doing the same kind of cleanup, moving its "0x{0:X2}" format into SFCardUtil.

The utility members have to resolve to exactly the same strings as today. Otherwise existing users would lose access to files they already saved. These are field initializers, so the shared values must be static and ready before the form is built. I still need to check other hard-coded copies of these paths and switch them to the shared members. A test should check that each shared full path equals the old literal.